The import business layer no longer builds against the NPOI version the project now uses. NPOI's upper-case constant names, such as the colour, alignment and cell-type names, have become Pascal-case. The column-configuration checks also compare against data-type enum members that the shared enumeration does not have. Template headers should still be black or white, centred, string-typed and 25 points tall. Pattern-checked columns should still be matched against their configured regex. The goal is for the importer to compile and keep its current validation and template output.

Two things are happening in this file. The validation loop sends a column through the regex branch when `newCols.DataType == DataType.Regex`; the comment there says it checks against the regular expression. The two header-writing routines use NPOI's old spellings: `HSSFColor.BLACK.index` and `WHITE.index`, `HorizontalAlignment.CENTER`, `VerticalAlignment.CENTER` and `CellType.STRING`. The newer NPOI exposes these as `HSSFColor.Black.Index`, `White.Index`, `Center` and `CellType.String`, so each of these lines fails to compile. Renaming them changes no behaviour: the colour, alignment, cell type and 25-point row height stay the same.

The data-type check is the trickier part. Sibling importers each compare against a different name (`EnumDataType.String`, `ColumnDataType.String`, `DataType.Any`), and all of them are moving to `Model.Enumeration.DataType.None`. So the shared enumeration probably marks pattern-checked columns as `None`. I will use `DataType.None` here too, not add a `Regex` member to the enum, so every importer picks the regex path the same way. I still need to confirm in the configuration data that columns meant for regex checking actually carry `None`; otherwise they would quietly fall through to the type check.

Around that branch, empty cells skip both the format and type checks, and only the required check judges emptiness. That must stay as it is. Elsewhere, `ImportUtils.CheckDataType` now takes its converted value by `ref` rather than `out`, so callers need to initialise `matchVal` first. A stale `using CallaRa.Import.WebApiHelper` also has to go. Tests should cover:
- a column tagged `None` with a regex rejects a non-matching value and accepts a matching one;
- an empty cell in that column is not flagged by the format check;
- a generated template header cell is a centred string cell with the expected font colour.